The server-side proximity check for Raid Rune actions uses a hardcoded 6 m limit. A similar literal is repeated in other rune code, so the distances can drift apart. The allowed use distance should come from one shared definition, so that the server check always matches the intended rune range.

Right now the request handler works out an origin. For the local player that is the player's transform position. For a peer it is the peer character's position, or positive infinity if that is missing. It rejects the request with "Stand next to a placed Raid Rune outdoors." in several cases: the rune ZDO is null, it has the wrong prefab, it has no creator, it is more than 6f from the origin, or it is in an interior. The 6f is a bare literal. The storage rune checks the same idea with sqrMagnitude against 36f. Either one can be changed alone without anyone noticing, and then a client that allows the interaction gets refused by the server.

I'll compare against RaidRune.UseDistance instead. The value should stay 6 so behaviour does not change. I still need to check how RaidRune.UseDistance is defined and whether it equals RunePiece.UseDistance, which the storage rune now squares. The comparison stays a strict greater-than, so a rune at exactly the limit is still allowed. The comment's "within 6 m" should also be checked against the constant. A test should cover a rune just inside and just outside UseDistance, and a missing peer character, which still fails.